The in/out function-connection property panel still relies on the driver editor's own group and model types rather than the project model's. It should file in/out points under the model's zone group, as the input and output panels do, so groups stay consistent across panels.

The in/out panel's InitializeAsync currently sets GroupType to GroupInfoType.FunctionConnection. It does this before InitializeCommon, which the comment says matches the input and output panels. The file also imports three GarreZa.Driver namespaces: the PropertyEditor model, PropertyView and Resources. Those imports probably exist only to supply the old group enum and related types. The group categories now probably come from the project model in Bridelor.Project.Model.Types, which the file already imports. Keeping the driver imports risks ambiguous or stale references. So I drop them and set the group to GroupInfoType.Zone, the same value I give the In and Out panels.

I keep the assignment ahead of InitializeCommon, because the common setup may choose group info from it. The sibling panels need the same treatment. Parameter moves to GroupInfoType.Parameter. Local, ExternalIo and Parameter switch to the model's FunctionConnectionDataTypes members. I still need to check that nothing else in this file uses a type from the removed namespaces. A test should initialize the in/out panel and assert that GroupType is Zone. It should also assert that VariableNameIn still reads back from the point data.